Code that tests geometry types spells the members of the geometry type enum in several different ways. This file uses one family of names, and neighbouring files use others, such as a bare point name or a name with a longer prefix. These spellings do not all match what the enum defines, so the code will not build cleanly, and it is hard to tell whether the checks mean the same thing. Every reference should use the enum's single canonical member names for point, polyline, polygon and unknown. How the editor handles points, lines and polygons must not change.

In this file the enum is reached through a short prefix, as in the `geomTypePoint`, `geomTypePolyline` and `geomTypePolygon` members. They appear in four places. The first is the switch that handles a new geometry: a point reuses an existing node at the same position, and a polyline or polygon picks an active vertex from its point collection. The second is the check that reads a point from the first item's shape. The third is the branch that replaces items of point layers with a fresh `FeatureItem` before a position is added. The fourth is the loop that returns true only while every item's shape is a point. Other files use their own spellings for the same members. The enum probably defines only one naming family, so the stray spellings either fail to compile or hide which member a check really means.

I will rename the references to the canonical members rather than add alias members to the enum. Aliases would keep three or four spellings alive, and a switch that listed two aliases of the same value would be rejected as a duplicate case. One name per value is clearer. The mapping must be exact: point to point, polyline to polyline and polygon to polygon. The polygon and polyline cases must stay together in the same switch arm, and no condition may flip. Another file also maps its "invalid" fallback for a null geometry to the unknown member, and that file needs the same care.

The other files that use the old spellings change at the same time. I still need to search the whole project for any remaining old name. A build with no unknown-member errors is the first check. Beyond that, a test should confirm three things: that a point item and a polyline item still take their own branches in the node handling, that the all-points check returns false as soon as one non-point item is present, and that point-layer items are still replaced while other items are left as they are.